The framework's root namespace is changing from EllaLio.BJFramework to EllaLio.ZendaNex. This UI file and the other ProjectX runtime files still import the old Runtime, UI, TaskNs and Scene namespaces, so they will stop compiling. They should reference the renamed framework namespaces instead.

This file currently imports EllaLio.BJFramework.Runtime and its UI, TaskNs and Scene sub-namespaces, alongside ConfigData, the ProjectX Common, Client and PlayerContext namespaces, and the Debug alias to UnityEngine.Debug. Once the framework's namespaces become EllaLio.ZendaNex, every type this file resolves through those imports breaks. The fix is to point the four using directives at EllaLio.ZendaNex.Runtime and its UI, TaskNs and Scene children. The sub-namespace structure stays the same, so nothing else in the file should need to change.

I could add global aliases or keep shim namespaces that forward to the old names. But the other ProjectX files are being updated the same plain way, so I'll keep this one consistent with a direct rename. I'll leave the other usings and the namespace EllaLio.ProjectX.Runtime.UI untouched. Any remaining files that still reference BJFramework, including asmdefs, reflection strings or serialized type names, still need a search. The real test is that the whole project compiles with no BJFramework references left.